The test harness's fake "Menu_scene" builds only a bare Hangar object and no camera. Hangar tests cannot check where the hangar camera ends up. The test scene should also provide a hangar camera with a known half-right position, so the tests can exercise camera placement.

Today the base test fixture registers "Menu_scene" with a one-expression factory. It creates a GameObject named "Hangar" and adds HangarController to it, so nothing in the test scene holds a HangarCamera. The new hangar tests want to assert that opening the hangar puts the camera at a configured spot, Vector3(4, 3, -8). That cannot work if no camera exists, and it cannot work if the camera has no positions to choose from. HangarController probably looks up the camera and moves it to the HalfRight position on open, but I still need to confirm that.

I'll turn the factory into a block. It first adds a HangarCamera through the existing Add helper at the origin and gives it a single CameraPosition of type HalfRight. Then it creates the Hangar controller, so the camera is already present when the controller initializes. I'll start the camera at zero so that a test seeing (4, 3, -8) proves the controller actually moved it. The other map scenes keep using Arena, unchanged.